The loop view model only knows about Hydra loops today. The app is gaining Pluto panels, so a Pluto loop must be able to appear in the same UI lists. A loop entry should keep track of the stored Pluto loop it came from and take its name from that loop's description. It should also let screens list the loop's Pluto detectors separately from its Pluto modules. Hydra loops must behave as they do now, so both panel families can share the existing screens.

Right now LoopDetailsViewModel is just LoopDetailsModel plus the INotifyPropertyChanged plumbing. It has no record of where a loop came from and no link to the Pluto LoopModel. Its ListofDevices rows are DeviceDetailsViewModel instances. Those rows are gaining DetectorDeviceModel and ModulesDeviceModel, both defaulted to empty objects, and a row counts as a Pluto detector or module when the matching DeviceAddress is non-empty. The panel view model is getting PanelHydraModel and PanelPlutoModel back-references, and the loop needs the same kind of link.

I'll add a LoopPlutoModel property that raises change notification, with null meaning a Hydra loop. I'll add a constructor that takes a LoopModel, stores it and sets LoopName from LoopDescription. I'm also keeping an explicit parameterless constructor, because declaring one with a parameter would otherwise remove the implicit default, and probably existing object-initializer code still relies on it.

For detectors versus modules, I'll expose DetectorDevices and ModulesDevices as filtered lists over ListofDevices. They use the same non-empty DeviceAddress test the row uses. That's cheaper than keeping two extra collections in sync, though it means they give a snapshot and don't raise change notification when ListofDevices changes. Because the row's nested models default to fresh instances, the filters shouldn't hit a null there. A row built with the Hydra constructor should fall into neither list. A null ListofDevices would still throw, so I need to check how Pluto loops get their devices populated.

Tests should check that the LoopModel constructor sets LoopName and LoopPlutoModel. With a mix of detector, module and Hydra rows, each lands only in its own list. The default constructor should leave LoopPlutoModel null.